Entities like Financiera currently serialize their computed identity helpers (ID, IDPropertyName, HasOnePropertyID) alongside the real data. These values are derived from the key, so they bloat payloads and add extra members to the data contract. We want only the real fields serialized, consistently across all entities.

In Financiera, ID only returns _iDFinanciera, IDPropertyName returns the constant "IDFinanciera", and HasOnePropertyID always returns true. All three are marked [DataMember], so DataContractSerializer emits them even though they duplicate IDFinanciera or carry fixed values. ID has a getter, and whether it has a setter still needs a look, because a get-only data member usually causes trouble on deserialization. The fix is to mark these three with [IgnoreDataMember] instead. Deleting the attribute is not enough if any class lacks an explicit [DataContract], since public properties would then be serialized by default. The explicit marker is clearer and holds either way.

I leave the static StaticIDPropertyName and StaticHasOnePropertyID as they are. The same pattern appears in Area, Rol, SKU and many other entities, so every one gets the same treatment, and any client proxies or stored payloads that expect these members probably need checking. A test should serialize an entity and assert that ID, IDPropertyName and HasOnePropertyID are absent while IDFinanciera round-trips correctly.